When the chapter map jumps straight to the page holding a given level, for example on returning from a level, the left and right page arrows may not match the page that ends up on screen. They should always fit the page shown, so players can page back and forward.

The chapter map test already pages with the arrow buttons: it clicks LBtn and checks that the content's anchoredPosition.x returns to 0. ChapterView also has UpdatePageMoveToView, which takes a level id and moves the map to that level's page. My guess is that this path moves the content and page markers but never refreshes the arrows the way a click does. Then a jump to a later page could leave LBtn hidden, or the right arrow hidden after a jump back to the first page. I need to confirm that in ChapterView. I would rather have both paths call one arrow-refresh routine, set from the current page index, than copy the show/hide logic into UpdatePageMoveToView. Copying it would leave two places that can drift apart.

The test should call UpdatePageMoveToView on the live ChapterView directly. After "L000019" it should find LBtn, and after "L000001" it should find Rbtn. That spelling has a lowercase b, unlike LBtn. It is probably the object's real name, but I should check it before relying on Play.Find. These two checks cover a later page and the first page. They only prove that the arrows exist, not that they are hidden at the edges.